In the reports screen, opening the date range selector and then closing it without choosing a full range wipes out the range that was already in use. Dismissing the selector should instead leave the earlier range in place, so users do not lose their report period by cancelling.

Right now DisplayDateSelector resets _start and _end to default DateTime and invokes ClearDateRange. CloseDateSelector then resets them again before hiding the selector. So cancelling always leaves no range at all, even though the user chose nothing new. I'll remember the range in _previousStart and _previousEnd when the selector opens. On close, if either bound is still default, I'll put the remembered pair back. If the user has completed a new range, it stays.

One edge case is DisplayDateSelector running again while the selector is already open. At that point _start and _end are already cleared, so saving them unconditionally would replace the remembered range with empty dates. I only save when both bounds are set. A half-chosen range (start without end) is also treated as incomplete and rolled back. If no range ever existed, the remembered values are defaults, so closing simply keeps things empty.

I still need to check whether ClearDateRange subscribers clear a visible display that must be refreshed after a restore. I'm also unsure whether _selectedDateRange needs updating. Tests should pin down four cases: open and then close restores the range; a completed new range survives close; a start-only selection reverts; and opening twice before closing still restores the original.